The recursive folder-export methods on PstFolderExporter have meaningless or duplicate names such as ExportFolders, ExportFolders2, ExportFolders3 and ExportFolders5, and two different files both declare ExportFolders3. Readers and callers cannot tell which output format a method produces. Each method should get a name that states its format.

In this file the recursive method that walks the PST folder tree still carries the name ExportFolders3. Its signature is also split across a dozen lines, with one token per line. Another partial of PstFolderExporter declares a method with the same name, and that one takes an extra tempFolder argument. The two are overloads that differ only by arity, so a call can silently bind to the wrong exporter. Nothing in the name says that this one writes contacts out as text. I am renaming it to ExportContactsAsText and collapsing the signature onto one line. The recursive call in the else-if branch, the one guarded by the selectedPath.Contains test, has to use the new name too.

I am doing this as a rename across all the sibling partials at once, not by adding wrapper methods. The numeric suffixes carry no meaning, and keeping them beside the new names would only spread the confusion. The behaviour of the method body stays exactly the same.

The risk lies in the callers. The UI or dispatch code probably calls ExportFolders3 and the other old names, so every call site still needs a look. Each one must point to the right format-specific method, especially the call sites that used to rely on arity alone to tell the two ExportFolders3 overloads apart. A build plus one export per format should be enough to confirm the wiring.